The render-texture preview code hardcodes the number 17 as the preview layer in several places. This covers the camera culling mask, the cloned objects and their ThingObjects, and the debug bound box, and it happens in both the RTShowThing and PreviewThingObject previews. If the reserved layer ever moves, every spot must be found and edited by hand. A missed one leaves the preview camera rendering nothing. The preview layer should be defined in one shared place.

Today RTShowThing sets m_RTCamera.cullingMask to 1 << 17, sets each clone's layer to 17, and calls ForceLayerValue(17, false) on every ThingObject under the clone. It also puts m_DebugBoundBox on 17. PreviewThingObject repeats the same literal for its camera mask, the selected transforms and its debug box. Its own comment warns that the mask and the object layer must match or the camera renders nothing. That coupling rests only on several copies of a magic number staying in sync across two classes. I'll reference a single named constant, MyGlobal.Layer_RTShowThing, everywhere the literal appears.

A global is better than a per-class constant or a serialized field because both preview scripts must agree with each other and with the project's layer setup. Two sources would recreate the drift risk. I need to make sure the constant exists with the value 17, so that behaviour stays exactly the same. I should also check that no other use of 17 as this layer remains elsewhere in the project. The comments that still say "Layer 17" could go stale if the value changes later. A test or manual check should confirm that the preview camera's mask bit equals the layer of the clones and the debug box in both previews.